The stock turnover summary builds one row per item from opening balance, receipts and issues. The unit-rate fields (opening, received, issued) are each forced to a plain decimal, while the quantity and amount fields next to them are copied as they are. When an item's source row has no rate, this forcing probably makes the report fail instead of showing the item. I want the rate handled the same way as the amount in all three sections, so items without a recorded rate still appear and the report always finishes.

In this form the code walks three query results: `_select_ebteda` for opening balances, `_select_varedeh` for receipts and `_select_sadereh` for issues. It fills or updates objects in `li`, matching by item. In every branch, both where a new `ons` object is created and where an existing `li[ii]` or `li[j]` is updated, the `mot_*` rate field gets `(decimal)...nerkh`. The matching `tedad_*` and `mablagh_*` fields take `tedad_kol` and `mablagh` directly, with no conversion.

That mismatch is the likely source of the trouble. If `nerkh` is a nullable decimal and the `mot_*` properties can hold null, then the explicit cast throws on any row whose rate is null and stops the whole loop. If the types already match, the cast does nothing and only adds noise. In both cases, dropping the cast and assigning `nerkh` straight across, as `mablagh` already is, is the right move. I still need to confirm the declared types of `nerkh` and the `mot_*` properties. Assigning directly only compiles if they line up, and the compiler will show that at once.

The code suggests another option: keep a conversion but use something like `nerkh ?? 0`. I am not taking it. It would store a made-up zero rate and blur the line between "no rate" and "rate of zero". It would also be inconsistent with how the amount fields are treated. Whatever consumes `mot_*` downstream, such as a grid, a report binding or a totalling step, needs a look to make sure it tolerates null if the properties are nullable.

All five assignment sites must change together: the opening row, the receipt update and insert, and the issue update and insert. Leaving even one would keep the failure for that section. Untouched sections still set `mot_*` to `0` explicitly, and that stays as it is. A test should run the summary with an item that has a null rate in each of the three sources and check three things: the report completes, that item's row is present, and its rate is empty rather than zero. A second case with ordinary rates should show the same values as today.